When the designer tries to run the Money S5 connector, it gets no connector back, even when the settings are valid. The configuration is generated and then nothing happens. With valid settings, a Money S5 run should start from the designer. With invalid settings, the run should not start and the user should see the validation result.

The base DataConnectorManager has a virtual GetPreparedConnector. It calls GenerateConfig, passes the ValidResult back through the out parameter, and always returns null. The MoneyS5 manager does not override it. So the Money S5 manager inherits a method that never produces a connector, and a caller cannot tell "settings invalid" apart from "nothing to run". The MoneyS5 manager needs its own override. It regenerates the config and returns null when validResult.IsValid is false. Otherwise it builds a MoneyS5Connector from Setuper.ConfigurationPath, a DataConnectorRelationDatabase on Infrastructure.DbEngine with MoneyS5ConnectorID, and getDataStore().

I also want to make the base method abstract. That way no manager can silently fall back to the null stub, and each concrete manager has to be updated. That includes Money, ExternalShop and Pohoda, and any others still need a check. A test should pin down two cases: invalid settings give null plus the failing result, and valid settings give a MoneyS5Connector built on the saved configuration path.